The server panel for a game has several small bugs that make it unreliable. If you switch configuration files quickly, the editor can show the content of a file other than the one selected. Saving before a file's content has loaded can throw instead of doing nothing. In the server log search, "next" stops at the last match instead of going back to the start. "Previous" does not go backwards at all; it just restarts from the top. Pressing reload while the log is already loading starts a second load. All of these should behave predictably.

The config loader awaits the file content, stores the result in `_contenidoCache` under the config's id, and then unconditionally writes it into `TB_ConfigEditor` and sets `IsReadOnly`. If the user picks another config while the first request is still running, the late reply overwrites the editor with stale text. Caching is still right, but the editor should only be touched if `_configActual` is still the config that was requested. I'll keep the cache write and return early otherwise. The save handler indexes `_contenidoCache` directly with `_configActual.Id`. If the content never arrived, that throws. A `TryGetValue` that returns silently fits better than an exception inside an async void handler.

`BuscarEnLog` searches forward from a start offset and simply returns when nothing is found. So after the last hit the user is stuck, and `_buscarIndiceActual` keeps its old value. When the forward search fails and the start was past 0, I'll retry from 0 to wrap around. If it still fails, I'll reset `_buscarIndiceActual` to -1 so a later search starts clean.

`BT_BuscarAnterior_Click` just resets the index and searches forward, which is the same as "first match". I'll give it a real backward search: `LastIndexOf` starting just before the current match, wrapping to the last occurrence when there is no earlier one or no current position. The start index needs clamping to `texto.Length - 1` because the log text may have shrunk since the last search. It also has to skip the call when `_buscarIndiceActual` is 0 or -1, since `LastIndexOf` from -1 isn't valid. Otherwise it selects and focuses like the forward search. Empty text or empty search term returns early.

The reload handler sets `_cargandoLog = false` before loading, which defeats whatever guard that flag gives, so repeated clicks stack up loads. Returning early when `_cargandoLog` is already true fixes that; the reset afterwards then matters only for the idle case. Tests should cover: previous and next wrapping on a log with three matches, including an index past the end after the log is cleared; a slow load for config A finishing after switching to B, which must leave B's text in the editor; and saving with no cached content, which must not throw.